The settings panel's two checkboxes, dontShowAudioEncoderAgainCheckBox and cb_ShowReminderMes, still use the old MtsCheckBox control. Other forms are moving to ObmenoCheckBox. These two should follow, so the panel looks and behaves like the rest of the migrated UI.

This settings panel declares its two checkboxes, dontShowAudioEncoderAgainCheckBox and cb_ShowReminderMes, as MtsCheckBox and builds them in InitializeComponent with Elnenor.Forms.Controls.MtsCheckBox. Other forms are moving their checkboxes to ObmenoCheckBox in the same namespace, including the audio form, the metadata editor settings and the disk wake-up settings. If this panel is left alone it stays inconsistent with them. The group box stays MtsGroupBox, as it does elsewhere, so only the checkboxes move.

I change both the field declarations and the constructor calls in InitializeComponent. If only one of the two changes, the assignments will not compile. The designer code that sets Checked, Text and event handlers probably needs no edit, assuming ObmenoCheckBox keeps the CheckBox API, but I still need to check that. I also need to check any code-behind that refers to the MtsCheckBox type by name. A test should open the panel and confirm that both checkboxes still load and save their settings.